The lookup methods in the SNMP tree code store the result of this.Root.Get and this.Root.GetNext in a temporary local and return it on the next line. The extra variable adds noise without purpose. Return the call results directly so these hot lookup paths read cleaner. Behaviour must not change.

Both lookup methods work the same way today. They return null when oid.IsEmpty is true, fetch the node path with oid.GetNodes(), and throw InvalidOperationException if that path is null. After that they call this.Root.Get(path, 0) or this.Root.GetNext(path, 0), put the result in a local named result, and return it. The local does nothing: it is never inspected or changed. I will return the calls directly. I am leaving the empty-oid check and the null-path throw alone, because those carry the real behaviour.

This is purely cosmetic, so nothing about semantics or edge cases changes. The empty oid still gives null, and a null path still throws. No other files are changing. Existing tests for Get and GetNext on empty, missing and present OIDs should keep passing unchanged, and that is what I need to confirm.